Scripted player tests cannot tell apart sibling objects that share a name. The settings sound tab builds its rows as clones of one view, so a path reaches only one of them. Typing into a text field means setting the widget's value directly, not entering it as a player would. I want tests to pick the n-th same-named sibling by its position in the path, and to type into inputs through the player.

Right now the chat test writes "@hello all" straight into the UIInput found under TextInput with FindChild. That skips whatever the player does when it enters text, so the test does not exercise the input the way a real tap-and-type would. The settings screen has a worse gap. Its Sound section holds several children all named UI_Lock_Option_Button(Clone). A plain path segment can only resolve to one of them, probably the first one, so there is no way to tap the effect sound row's Toggle_FunctionOff.

I'd rather let a path segment carry a position, written as [2], than have tests dig through the hierarchy by type and hand-pick a child. The position stays readable in the path and works the same for taps and typing. The new test treats the index as 1-based, since [2] is meant to be the second row. An out-of-range index should fail loudly instead of quietly landing on another row. Segments without an index should probably resolve as they do today. I also want to switch the chat test to typing into LobbyUIControl/UI_ChatBox(Clone)/TextInput by path. The new test should open the options, switch to tab 1, tap the second row's off toggle, and then assert that IsEffectSoundOn flips while IsBGMOn stays unchanged. That proves the index picked the second row and not the first.